The grid control's partial files reach the same state through duplicate names: DatabaseObject alongside ConnectorDataTable, ActiveGrid alongside gridDataControl1, ColumnDefinitions alongside columnDefinitions, and an unqualified LogError. The redundant accessors should go, with every file using one set of members and behaving exactly as before.

In this file, the catch blocks in SelectDataRow and checkObjectExists call LogError unqualified, and the sort path passes this.ColumnDefinitions to SortInfoHelper.GetSortInfos, next to ConnectorDataTable.Connector and ConnectorDataTable.ObjectName. Sibling files still use the DatabaseObject, ActiveGrid and HierarchyType wrappers and DataTable.TableName. I want each file to point at the real members so the wrappers can be deleted. For logging, I'll call this.LogError. My guess is that the logger that stays is an extension method, and C# binds an extension call inside the class only when the receiver is explicit. I still need to confirm that.

Swapping ColumnDefinitions for the field is safe only if the property simply returned columnDefinitions. If it lazily created or null-guarded the collection, sorting could now hit a null, so I'll check that before removing it. The wrappers will fail to compile once they are gone, so any call site I miss will surface then. Tests should pin down that an exception in SelectDataRow is still logged and swallowed, and that a grid with SortFields still gets the same order.